The Client Price details screen lets a user run a search with every filter left empty, which pulls back the whole client price set. That is slow and almost never what anyone wants. I'd like the screen to require at least one filter before searching and to show "Please select at least one filter" on the filter panel's validation label when none is set, clearing that message once one is. Several other list screens are getting the same rule, so behaviour should match them. The product and price-group combo set-up on this screen should also keep building cleanly.

Today the data binder in the ClientPrice.Details namespace fills the filter panel and loads combo data. When the cache item for a combo fails, it throws a ScreenDataException; otherwise it calls Initialize with the cached data and the key and display field names. Nothing in this class checks whether the user has set any filter at all. Whatever runs the search therefore has no way to stop a request with no criteria. Several sibling screens (BondedStock.List and a few other DataBinder classes) are gaining the same kind of check, and I want this screen to behave the same way.

I'll add a public function on this class that returns True as soon as any filter holds a value. If none do, it returns False and sets Filter_ValidationLabel.Caption to "Please select at least one filter". It clears the caption first, so a stale message disappears once the user picks something. Putting the check here, rather than in each caller, keeps the list of filters next to the code that sets those filters up. It also keeps the same shape the sibling binders use.

The list has to cover every filter this panel exposes:
- the DBSearchText text box
- the ClientID, SupplierID and ProductID values
- the combos for client price group, product type, category, sub-category, producer and account manager
- the min and max product strength text boxes
- the agency and Vindies checkboxes
- the organic, biodynamic, fine wine, sparkling, vegetarian and vegan checkboxes

Checkbox IsChecked is probably nullable, so I compare with "= True" rather than testing for non-Nothing. An unchecked or indeterminate box must not count as a filter.

Two edge cases matter here. First, the set-up code forces IsAgencyFilterCheckBox and IsVindiesFilterCheckBox to False on first load unless a spawn value is present. So a spawned screen with a preset checkbox or ClientID passes the check, which is intended. Second, I'm relying on empty text boxes reporting Nothing rather than an empty string. If a cleared DBSearchText or strength box yields "", the check would wrongly pass. That behaviour of the text box control still needs a look.

While I'm in this file, I'll fully qualify the Fields references used in the combo Initialize calls as Common.DAL.Silos.ClientPriceGroup, Common.DAL.Silos.ProductCategory and Common.DAL.Silos.ProductSubCategory. The bare names are probably becoming ambiguous, or resolving to something other than the DAL silo type, now that names like ClientPrice sit close to ClientPriceGroup in the namespace tree. Qualifying them keeps the field constants the same and removes the guesswork. The BondedStock and ClientReceipt_Adjustment binders are getting the same qualification.

Something still has to call the new function before the search runs, and stop when it returns False. That caller probably lives in the screen's search or refresh handler, which I need to find and wire up. A test should confirm:
- a panel with every filter empty returns False and sets the label text exactly
- setting any single filter, each checkbox included, returns True and leaves the caption empty
- a checkbox explicitly set to False does not count
- the three combos still initialise with the same ID and name fields after the qualification